The XML doc comments on our tests refer to components by bare numbers such as 043, 005 and 120, which mean nothing to a reader who does not know the internal numbering. They should name the actual projects or namespaces instead, so the comments can be understood and searched.

The summary on ModelsRepositoryObjectsTests says the products, instances and configurations are "043's", built by "005's" connection data access, on the data provider "(120)". The comment on the private Open helper also says "005's data provider creator". Those numbers are opaque, so a reader can't tell which assembly is meant or grep for it. The same shorthand runs through the sibling test files, so I'm doing the replacement consistently everywhere rather than in this file alone.

The mapping is 043 to Eldeza.ModelsRepository.Objects.Implementation, 005 to Eldeza.ModelsRepository.Implementation, and 120 to Eldeza.ModelsRepository.CollaborationDataProvider. I'm keeping each sentence's structure and possessives and only swapping the token. That leaves some lines longer and the wrapping uneven, but that's acceptable for a comment-only change. There is no behaviour change, so no test needs to change. I should check that each number maps to the same namespace in every file.